The switch car's main beam does not swing open as it should. Each call to SwingOpen interpolates from the car's own rotation rather than the beam's current rotation, so the beam never moves progressively toward 90° about y. Repeated calls should ease the beam steadily to that angle.

Today SwingOpen builds a target of 90° about Vector3.up and sets MainBeam.transform.rotation to a 5% slerp starting from transform.rotation, which is the rotation of the object holding the script, not the beam's. The comment says reaching the target takes repeated calls, but with this starting point every call computes the same value unless the car itself turns. The beam jumps to about one twentieth of the way from the car's orientation and stays there. The fix is to slerp from MainBeam.transform.rotation, so each call carries the beam another 5% of the remaining angle toward the target.

I keep the 0.05 factor and the world-space target as they are, and I only correct the comment so it names MainBeam. A test should call SwingOpen repeatedly and check two things: the beam's yaw moves closer to 90° with each call, and it ends up near 90° however the parent car is oriented.